The wrapper classes call the native record constructors through names like bbam, bbde, bawi and asmr, which tell a reader nothing. In GKQFed and its siblings it is hard to tell which native type each call builds. Renaming them to say what they construct makes the wrappers readable and reviewable.

GKQFed builds its native record in three places: the default constructor, the constructor that takes a rab, and the copy path. Each one allocates a 140-byte buffer with Module1.@new and then calls Module1.bbam on it. The comment in the default constructor also names bbam when it explains the finally-block cleanup. That name says nothing about the call: it fills a KQDBFed buffer from a null KQRAB, a rab or an existing record, with a trailing 1. The same holds for bbde with KQDBPcd, bawi with KQDBSAD, and asmr, bgsv, aubc and asgp elsewhere, so I am renaming all of them to a <Type>_Construct form at once.

This is a rename only. The arguments, the null checks on p, and the ownership rules in finally stay the same, so the comments only need the new name. The Module1 declarations also have to change, and I still need to check every other caller so nothing keeps calling the old symbol. The test that matters is the build itself. After that, constructing, constructing from a rab, and copying a GKQFed should behave exactly as before.